The link-exchange update-limit data class no longer compiles against the reworked login and config code. The logged-in user's identifier is now exposed under a different property name, and this data layer should stop depending on the config namespace and on the raw SQLite namespace it never uses. I want this class, and the other model files with the same stale imports, to build cleanly again. Recording, clearing, counting and reading per-user daily update limits must behave exactly as before, because the link-exchange feature relies on these daily checks.

This class builds SQL text with string.Format for the LinkSiteUpdateLimit table and runs it through DBHelper against the "LinkExchange" database. Insert writes a row with the escaped userID, today's date as "yyyy-MM-dd" text, the escaped siteUrl, and UpdateTimes starting at 0. The delete and count queries match UserID together with LastUpdateTime equal to today's text. GetUpdateInterval reads UpdateInterval for a UserID and SiteUrl pair. Each of these calls passes LoginInfo.CurrentUser.UID as a format argument.

The build fails because the current user's identifier is no longer called UID. The property is now UserID, so each of the four references has to be renamed. The file also imports System.Data.SQLite and Lorvarix.Config. Nothing here uses the SQLite types directly, since all database access goes through DBHelper. LoginInfo is still referenced after dropping Lorvarix.Config, so it probably now resolves through one of the remaining usings. I still need to check which namespace provides it before I remove that import.

The current-user argument is never actually read by any of the format strings. In Insert the values use {2}, {3} and {4}, so {1} is skipped. In the delete and count queries {2} is skipped. In GetUpdateInterval, {1} is userID and {3} is siteUrl, so {2} is skipped. That means the rename cannot change the SQL these methods produce, which keeps the risk of this change low. I could also drop the unused argument and renumber the placeholders, but that would touch every format string for no change in behaviour. So I am limiting this to the rename and the import cleanup, which keeps the change easy to review.

Other model files carry the same stale imports and need the same cleanup. These include files importing System.Data.SQLite, Lorvarix.Config or WinCommon.Config that no longer use anything from them. The connection-type enum in the Global model also gains a RANGE member in this round, after HTTPPROXY. Its numeric values for the existing members stay the same because RANGE is appended at the end. Anything that switches over that enum probably needs a look to see whether RANGE needs handling. I also want to search the solution for any remaining CurrentUser.UID references so the build is fully green.

For tests, I want a check that Insert, the today-only delete, the count and GetUpdateInterval generate the same command text before and after the rename, with the current user's id appearing nowhere in it. I also want a round-trip check. Inserting for a user makes the count return 1 on the same day, because UserID is the primary key and the count is only ever 0 or 1. Deleting makes the count return 0. A row stored under a different date string must not be counted or deleted.